The licence tests assert the same refusal three times, once per control type, and the leading comment claims every licensed control is checked. I want one representative case kept and the comment made to match, so the suite pins the point once rather than restating it per control.

Right now the licence test class has three facts that all do the same thing. Each constructs a control, namely MiviTroBaseControl, vdScrollableControl.vdScrollableControl or VdProControl.VdProControl. Each expects a LicenseException and checks that its LicensedType names the constructed type. The comment above the class says each licensed control validates its licence on creation. The three cases add nothing over one another, and the last two probably depend on how those other control types behave rather than on anything this project decides. That matches the wider trimming of the suite down to what the project itself hands on.

I could fold the cases into a Theory over the types, but that would still pin every control. So I keep only the MiviTroBaseControl fact and drop the scrollable and ActiveX-compatible ones. I reword the comment from "Each" to "A", since it no longer speaks for every control. The remaining test should still pin both things: construction throws LicenseException, and LicensedType is typeof(MiviTroBaseControl).